The endgame tests each build their own way into a playable level through a private helper that repeats the exact menu click-and-wait sequence. Another test class already knows how to get a player into a level. Having two copies of that sequence means that any change to the menus or timings has to be fixed in both places, and the two can quietly drift apart. The endgame tests should get into a level the same way the rest of the suite does, so the route into a level has a single source of truth.

Right now EndgameTests has a static InLevel helper. It creates a Play, drives it with "wait 3", "click 1", "wait 5", "click Confirm", "wait 3", "click Confirm", "wait 3", calls NoWaves, then clicks Start and waits 4 before handing the Play back. Five tests call it: the pause test, the win-and-next test, the Escape-on-win test, the losing test, and the fail-countdown/endless test. PlayerTests probably already exposes a static Level() helper that does the same job. If so, this class carries a duplicate that will rot the first time the menu flow changes.

I plan to delete InLevel and point all five call sites at PlayerTests.Level(). That beats the alternative of moving InLevel into a shared base class or utility, because no other file changes with this and the helper already has a home. The catch is that these tests depend on the exact end state InLevel produced. Waves have to be off, because otherwise enemies could end the level on their own while a test sets scores or calls GameOver directly. The level also has to be running after Start. Before I swap the calls, I need to check that PlayerTests.Level() is static and accessible, that it calls NoWaves, and that it ends in the same state. If it picks a different level or leaves waves on, the win, lose and endless-rank tests could turn flaky.

No new test is needed, since the existing five are the check. They must still pass unchanged. In particular, the pause test's Time.time comparison and the GameFail state reached after Lose() plus "wait 4.2" should still hold.